When the payroll cache is loaded through ChargeCachePaie, any message the migration library sets is lost. The caller's ref message argument stays as it was. The caller should get back that message, such as an error or status text, so it can report what happened.

Today ChargeCachePaie in the helper builds its argument list inline and passes it to DllAccessorHelper.InvokeMethod along with message. Because the arguments go through an object array, probably via reflection, the callee writes its ref value into that array slot and not into our local. Nothing reads it back, so the ref parameter on our signature does nothing. The fix is to keep the array in a local, call InvokeMethod with it, and then copy slot 8 back into message with an as-string cast. That way a null, or a non-string value, gives null and does not throw.

The same pattern exists in the DSMigrationBase wrapper and in the code that unwraps the Loader from the AppDomain, so all three need the same read-back. A test should check that a message set by the library reaches the original caller through every layer.